The Android client does not compile: some of the intent extra key constants in the launch-wrapping code refer to member names that cannot be resolved. It needs to build again with every key keeping its current string value, so wrapped intents still round-trip.

The key constants are built with nameof over ClassName, ComponentPackage, ComponentClass and Extras. Those names probably no longer resolve in this scope, so the file fails to build. The doc comment says the keys are the member names as strings and that GetActivityIntent and GetOriginalIntent must share them. Because of that, the fix must keep the exact values "ClassName", "ComponentPackage", "ComponentClass" and "Extras". Writing them as plain string literals does this without adding members just to satisfy nameof. _actionKey stays as nameof(Action), since Action still resolves and yields "Action".

Changing the key values would break intents that were built before the change but are read after it, such as pending ones. Literals avoid that risk.

Other compile fixes go in alongside this one: an ambiguous Data.Builder, an unqualified Context, and an alias target. A test should build an intent with a class name, action, component and extras, pass it through GetActivityIntent and then GetOriginalIntent, and check that every field comes back unchanged. It should also assert the literal key strings.